In easyFabrics, when a "View Fabrics By Category" chart is open on a category such as Batiks, a new fabric whose form files it under that category and is then saved does not show in the chart's links view. It should show at once, so the open chart matches what was just saved without reopening it.

LoadFabrics in the links view reads links from the controller's currentDataTable so that links added or removed since the last save show up. That table seems to be filled only at some earlier point, though. When the fabric's form writes its category links on save, the links view's controller probably still holds an empty or stale table, so FindPanel finds no panel for the new fabric. My fix is to call linksController.InitializeDataTable() before reading currentDataTable, and to update the summary to say the table is read anew while it holds none. The doc comment implies InitializeDataTable only reloads when the table is empty, so unsaved in-memory edits are not thrown away. I still need to confirm that in the controller. The fabrics table stays read once and reused.

The test opens the by-category chart on Batiks and creates a fabric through File New. It checks Batiks in the form and saves, then asserts that chart.currentLinksView.FindPanel(form.currentID) is not null.